Turning auto-fight on or off only changes the player's flags, and nothing on screen follows. Players should see an auto-fight mark when it is on. The bottom-right panel should also switch between its skill bar in a fight and its talk button outside one, so the state stays visible.

Right now the setter on Player only stores bAutoFight and bAutoFightTemp from bAuto and bTemp. No UI learns of the change. I want it to reach two places. The effect layer, whose UIEffect component toggles the auto-fight mark, gets bAuto. Note that this means the mark shows for temporary auto-fight too. The bottom-right panel gets a ShowUIByID call so it re-lays out the skill bar or talk button. I look both up through UIManager.GetUIByID and null-check each, since the setter can probably run before the map UI exists. The effect layer must also be opened with the other map UIs in SceneManager.

I only refresh the bottom-right panel when activeSelf is true, so the setter never pops up a panel that was hidden on purpose. Whether ShowUIByID actually rebuilds an already-open panel still needs a look. A test should click Btn_AutoFight and check two things: SprAutoFight shows under UIEffect, and the Fight skill list shows the right skills.